The invoice-selection screen in the shared UI misc code still builds against the old MileLio business-layer and entity namespaces. The branch facade, common BL, parameter objects and entities now live under IPoint namespaces. The screen has to compile against that layer again and keep working as before. In particular, finishing a manual invoice after the informational message must still pass the document type's manual flag through to the main window.

This file imports MileLio.Branch.BL, MileLio.Common.BL, MileLio.Common.BL.ParamObjects and MileLio.Entities. The new BranchFacade partials declare namespace IPoint.Branch.BL and use IPoint.Common.BL, IPoint.Common.BL.ParamObjects and IPoint.Entities, so I switch those four imports. The UI-side namespaces (MileLio.Commons.Utils, MileLio.Commons.UI.Interfaces) and the StringUtilsLocal alias stay, because they are still under MileLio. The file also imports the StringUtilsUI alias, MileLio.Commons.UI.Utils and the three MileLio.Common.BL.Impresion / ImpresionFiscal namespaces. I drop all of these rather than renaming them to IPoint equivalents. The new facade keeps printing (fiscal printer or report) inside the BL, so this screen probably no longer needs printer types. I should confirm nothing else in the file still refers to those namespaces before removing them.

Principal.FacturaFinished is called with the named argument isManual, from the branch that shows Facturacion_WriteFacturaManual. The parameter is probably called isFacturaManual now, so the named argument must match or the call won't compile. The value stays f.TipoDocumento.Manual. I keep it as a named argument rather than positional so the meaning stays readable next to wait. The follow-up message about returning card payments when f.MediosPagoTarjeta has entries is unaffected. A test should confirm that a manual document still reaches FacturaFinished with the manual flag true, and a non-manual one with false, after the namespace switch.